The quest screens have no test coverage today. Nothing checks that claiming a finished main quest pays out its gold and moves the player on to the next quest, or that a daily quest reward can be claimed only once per day and resets after the day rolls over. These are the flows players touch every session, and a regression in either would give out double rewards or leave a player stuck on a finished quest. I want end-to-end tests that drive the real lobby with the seed player Ren and assert on what is shown and what the server stores.

The test class already has a pattern I can reuse. `NewDataDir` gives a fresh data directory, `Play` runs a script of taps and waits as a given player and returns the output of `show`, `Label` reads a label's text from that output, and `Stored` pulls the last player out of server-state.json. The mail test uses these, so the quest tests can follow the same shape. The seed player "ren.google" has their first main quest and two daily quests done, which makes it a good fixture. I name it once as a constant, along with the lobby entry sequence (wait, dismiss with okButton, wait) that the first run of each test needs before it can tap anything.

For the main quest, I open QuestBtn, claim with getrewardBtn, then show again. After that the gold label should read 1500, the first grid slot should name the next fish ("Largemouth Bass") with progress "0/3", and a shortcut button should be present. I search only after the last "goldLabel" so I am reading the second show, not the first. On the stored side I pin mainQuestID at 2 and mainQuestState at 0, which shows the reward was applied on the server and not just drawn on screen.

For the daily quest, the edge case is persistence across sessions. I claim d01 in one run, then start a second run with only "wait 8" because the lobby popup probably does not reappear. The second run should show the clear mark and no complete button. Since `Stored` takes the last player, which may not be Ren, I look Ren up by userName. I check dailyQuestStep is 1. To simulate the next day without waiting, I set dailyInitTime to 1 in the file. A third run should then show "0/1" and no clear mark.